The implicit conversion operators on the XAusländer codelist classes store the new instance in a throwaway local before returning it. The local variable's name differs from file to file (Instance, oVal, retVal, result). These operators should return the constructed object directly, in the same form in every codelist class, so the generated classes read alike and carry no clutter.

Each codelist class, for example urn_de_xauslaender_codelist_azr_artdeskursabschlusses_1, has two implicit operators: one from string and one from its nested Values enum. Each one builds a new instance through the matching constructor, assigns it to a local, and returns that local. The local does nothing. It is never inspected or changed. Any validation, such as the ArgumentException for an unknown string, probably happens in the constructor, so dropping the local cannot move or hide that error.

I'll return the constructor call directly in both operators. That keeps the conversions identical in behaviour and the same across every codelist file, whatever the file's indentation style. I won't fold the operators into expression-bodied members. That would be a bigger stylistic shift than these mixed-format files call for. The same edit applies to every sibling codelist class. Existing conversion tests should still pass: a valid string and a Values member should each yield an instance with the expected code, and an invalid string should still throw at the assignment.